Three problems show up in shipping parameters and payment terms. First, the DPD default package weight loses its fractional part when it is loaded from the settings, so a configured 2.5 kg comes back as 2 kg and labels carry the wrong weight. Second, saving a payment term (Zahlungsart) does not keep its FiBu revenue account and cost-centre values, so they are lost after a save and reload. Third, the finalizer of the shipping parameter object runs cleanup as if it had been called deliberately, when it should do only the cleanup that is proper during finalization.

When the shipping parameters are loaded, m_dDPDGewicht is filled from the DHLGEWICHT column with GetInt. The existing comment says so itself: the decimals are cut off, so 2.5 becomes 2. There are two load paths that fill vsOutput field by field, and both use GetInt for this value. The field is a double, and the comment says the same column also feeds m_dStandardGewicht and the DHL and GKP weights. So reading it with GetDouble on both paths is the fix, and I'll update the comment to match. I'd like to check that the DHL and GKP assignments of that column already use GetDouble. If they do, all four weights agree again. A narrower fix would be to round instead of truncate, but that still loses the fraction, so it isn't worth doing.

For the payment terms, the save block writes TEXT, FIBUNOEXPO, FIBUDEBIT, NICHTAKTIV, BEZAHLT and POS, but it never writes m_strFibuErloes or m_strFibuKost. The object carries these values, yet they never reach the file. I'll put FIBUERLOES and FIBUKOST right after FIBUDEBIT. I still need to confirm three things: that these are the real column names in the table definition, that the load side already reads them, and that the fields fit the column widths. If the loader doesn't read them, the round trip will still fail.

The finalizer calls Dispose(true). By the usual dispose pattern, a finalizer must pass false so that managed members, which may already be finalized, are not touched. The override's disposing branch should then only run when Dispose is called explicitly. I should check that the override and the base class handle false correctly and that a normal Dispose suppresses finalization.

For tests: store 2.5 in DHLGEWICHT and check that both load paths give 2.5 in m_dDPDGewicht. Save a payment term with non-empty FiBu revenue and cost-centre values, reload it, and check the values survive. Finalizing an undisposed instance should not throw.